The comments in this Promotion part, and in several neighbouring parts, describe the code by where it came from instead of by what it does. They mention "006" and "005", name other source files such as Promotion.2.cs, AccountPromotion.5.cs and Promotion.7, and say things like "as 005 did" or "the rule of 005". Someone reading the library has no idea what those labels mean, and they will go stale. I want the header and doc comments to describe behaviour only: what each part provides, who calls it, and what the flag requirement means. The behaviour itself should stay exactly as it is.

The header of this part says it holds what CheckPromotionApplicable and the activation call. That covers the multisite dates, the flag filter with its all/any requirement, the required flags check, the awarded flags and PromotionType.MANUAL. Most of this is useful, but it is tied to labels like "the 006 CheckPromotionApplicable (Promotion.2.cs)" and "the 005 rule". The ACCOUNT_HOLDER_LEVEL comment ends with "(the number 005 passed)". The CheckAccountFlagsPromoFilter and AddFlagsToAccount summaries contain "the rule of 005" and "as 005 did". Those references point outside the code and explain nothing about behaviour. The useful content is already stated next to them: false means every required flag at least PF_FLAG_COUNT times, true means any one, and one ACCOUNT_FLAGS row is written per unit.

So I only trim the comments. I keep the semantics they carry, including PM_FLAG_REQUIRE meaning, the level-filter bit explanation ("bit 0 … is the last character, 4") and the per-unit row note. I drop the version numbers and file names. I could rewrite the comments from scratch, but keeping their wording limits the risk of changing what they claim. No identifiers, signatures or logic change here.

The same cleanup has to reach the other parts that carry these labels. CalculateAlreadyAssignedReward's header, the bonus spin AccountPromotion header and the AddAccountFlag header ("the first commit's SQL" becomes "the library's other SQL") all need it. So does the empty WELVOLIA.Common.Models.WWP namespace file, which should now say only that "a part of Promotion" names it in a using line. Because nothing executable changes, no new test is needed. The existing tests should simply still pass. A search for "005", "006" and "Promotion.N.cs" in comments is a quick check that none remain.